Changing a user's balance warn limit, or doing a bulk balance update, never checks whether users should be warned about a low balance. The has_already_warned flag is reset, but the check itself is commented out, so no one gets warned. Re-enable the warning after these updates.

In this file, both bulk paths call MultipleUpdate. One sets balance.warn_limit and clears balance.has_already_warned, and the other is a bulk balance update that per its comment also resets the flag. Each then returns the change count. The call to BalanceQuotaWarning.BalanceWarning(oids) sits after the write but is commented out with a //TMPH012 marker, so clearing the flag has no effect. I'm restoring the call in place, after MultipleUpdate and before the return. The comment explains why that order matters: the warning has to see the new balance and the cleared flag. I am not moving it before the write.

The same marker disables related work in other places, and those need to come back together with this. That includes the other bulk update that clears the flag, the single-user balance deduction, the department, queue and user removers, StopMonitoring, and RemovePreview. A test should lower a warn limit above a user's balance on a user who was already warned and check that a warning goes out. It should also check the returned count is still what MultipleUpdate reports.